The application menu in this shell only works against PM-specific code, so shared code that expects the common application-menu abstraction cannot resolve it from the container. Shared code also cannot open the venue options dialog here, because the self-healing venue options and room colour settings it needs are never registered. The shell should expose its menu through the common abstraction and open the venue options dialog. The venue is only ever a local file, so the device-network venue actions should be clearly unsupported.

Right now the Ninject module binds PMApplicationMenuViewModel only as IPMApplicationMenuViewModel, in singleton scope. Anything that asks the kernel for IApplicationMenuViewModel gets nothing. I'm having the class implement that interface and binding both interfaces in one call, Bind<IPMApplicationMenuViewModel, IApplicationMenuViewModel>(). That way both requests resolve to the same singleton. Two separate Bind calls would each create their own singleton. That would split MRU and session state between two menu instances and subscribe twice to mode and session messages.

The new ShowVenuePrefsWizard builds VenuePrefsWizardViewModel from IoC.Get calls for ISelfHealingVenueOptions and IRoomColorSettings, and nothing binds either of them yet. I'm binding them as singletons, next to the existing TimeZoneSettings and FileVersionSettings bindings that the wizard also pulls. I still need to check that INodeAggregator, IAudioVenueOptions and IGeneralVenueOptions are bound somewhere. The network-venue members throw NotSupportedException, and IsNetworkVenue returns false, so callers should check that first. A test should resolve both interfaces and assert they are the same instance. It should also assert that every dependency of the wizard resolves from the kernel.